With Version21 and interpolation hidden, removing a series from the chart filter does not restore the remaining series. After adding two copies of a series and removing the first, the surviving statistic picker is left unselected. The remaining series should keep their settings.

When a series is removed, the view writes the saved statistic, interval and interpolation values back into the per-series pickers, shifting the later ones down one slot. When interpolation is hidden, interpolationSeries is null. The line that sets pickerInterpolationSeries[i].SelectedIndex then throws, and the empty catch around the restore ends it at the first series. The statistic pickers that should be refilled, including the shifted ones, keep SelectedIndex -1. I will guard both interpolation assignments, in the loop before the removed index and in the shifting loop, with _shouldShowInterpolation. That way statistic and interval keep being restored. I am not replacing the catch with something wider, because the real problem is the null array, and swallowing the error differently would still cut the restore short.

I will extend the existing Version21 test: tap the add button twice, then remove the first copy with Tap(filter, 1). It should then assert that every statistic picker, found as one whose items contain AppResources.StatisticAverage, has a SelectedIndex other than -1. After that it should still apply and wait for the FT-101 line as before.